In BuildingIcon, the four flags that track whether the player has enough of each building resource are named wEnough, sEnough, lEnough and iEnough. The single-letter prefixes force readers to work out which resource each one means from the switch cases, and "l" and "i" are easy to misread. Rename them so each flag states its resource in full. This is a readability cleanup only, and the icon should behave exactly as it does now.

In BuildingIcon, each cost entry is checked in a switch on ResourceTypes against playerStats.mainLogic.Inventory.GetItemCount. The check sets one of four private bools when the player holds at least the required amount (value.Value <= count). If all four are true, SetMeActive(true) runs, otherwise SetMeActive(false). Then all four reset to false in a chained assignment. The names wEnough, sEnough, lEnough and iEnough only map to Wood, Stone, Leather and Iron through the switch cases, and a lowercase l beside an i is hard to read. I'm spelling them out as woodEnough, stoneEnough, leatherEnough and ironEnough so each matches its ResourceTypes member.

The fields are private and nothing outside the class should reference them, though a quick project search is cheap. So the rename touches only the declarations, the four assignments, the all-true condition and the reset line. I'm keeping the four separate bools rather than replacing them with a collection keyed by resource type. That would be a behaviour-adjacent refactor, and this change is purely cosmetic. Behaviour is unchanged, including the current quirk that a resource missing from the cost table leaves its flag false and keeps the icon inactive. No new test is needed. The existing behaviour around affordability and activation should stay exactly as before, and a successful compile covers the rename.